Error codes across the signer core are hard-coded integers like 20002 and 20003. Nobody can tell what a number means without hunting down where it is thrown, and duplicates drift easily. Every thrown or reported error code should come from one named, shared set. The numeric values users see must not change.

In this certificate code, two catch blocks wrap any exception in a HandledException. Loading failures get the literal 20002 with Resource.ErrorLoadingCertificate. Processing failures get 20003 with Resource.ErrorProcessingCertificate. The same 20003 literal appears in sibling certificate classes, and the verifier and signers use their own literals. The problem is that the meaning lives only in someone's head. I want each code referenced by name from a nested enum on HandledException. Each site casts with (int), because the constructor probably still takes an int, and that keeps the change small. I prefer this over per-class constants, because those would scatter the definitions again.

The main edge case is value drift. CertificateLoadingError has to equal 20002, and CertificateProcessingError has to equal 20003. Callers and logs probably match on those numbers, so this needs checking when I define the enum. Every other file that throws these codes has to switch over too, so no literals are left behind. A test should pin down each enum member's numeric value, and confirm that a failed certificate load still surfaces code 20002.